The single-return form of psenhagr only accepts the user code, so callers cannot hand in the new password to store. It should take the password alongside the user, save it for that user, and return it, like the other call forms.

In the wrapper, executeUdp takes only ref short aP0_usr. Its body still copies aP1_senha into AV9senha, but aP1_senha is not among its parameters. The other form already assigns aP1_senha back from AV9senha, so the password clearly belongs in the signature. The fix is to add ref string aP1_senha as the second parameter, in the same order as the other form, rather than changing the body to read the password from somewhere else. Any callers of the single-argument executeUdp probably need to be updated, and that still needs a check.

The test inserts user 5 with the password 'VELHA' and calls executeUdp with usr 5 and senha "NOVA". It should check two things: the returned string is "NOVA", and dusrsenha for user 5 now holds "NOVA". That confirms the password passed in is the one persisted, not the old value.